Inventory cards created under an exclusive assessment item are currently made as Main containers, as though they carried an account of their own. An inventory card has no account, so a card under an exclusive asset should be created, and accepted, as a None container.

Right now the AssessmentItem constructor requires any child of an exclusive assessment item to be ContainerType.Main, and the comment says so too. The create-inventory-card plugin follows that rule and passes ContainerType.Main. The model is wrong here: an inventory card is not an account container. The other checks stay as they are. An exclusive item itself must still be Main, and it must still be top-level.

The fix is to flip the child check so that it demands ContainerType.None. I also update the comment and the call in PluginCreateInventoryCard. I would rather require None than merely allow both types, so that every card is modelled the same way. Any other code that builds children under exclusive items probably passes Main and needs a look. A test should drive the menu function against a fresh exclusive asset. It should then check that card K1 appears with IsExclusiveInventoryCard set and with the asset as its parent.